The resource classes in SolbeTec.Resources still rely on a `using QuavaVik;` import and on the `Undo.` namespace prefix to reach `UndoDisableAttribute`. Those references should go so the files build cleanly against the current layout of the undo attribute, while `Owner` stays excluded from undo tracking.

In this file, two keyframe-like classes each declare an `Owner` property. It is marked `[InspectableIgnore]`, `[IgnoreDataMember]` and `[Undo. UndoDisableAttribute]`, and the file imports `QuavaVik`. The qualified form with its odd space after the dot leans on a namespace path that the sibling resource files are dropping too. The same files also replace `Undo.Attributes.UndoDisable` with a bare `[UndoDisable]`, so the attribute probably now resolves directly from `SolbeTec.Resources` or from an import that is already present. That still needs a check against where `UndoDisableAttribute` is actually declared.

I will remove the `QuavaVik` using and write the plain `[UndoDisableAttribute]` on both `Owner` properties. That matches the sibling files, and the new `RealKeyframe` already uses `[UndoDisable]` without any prefix. Nothing else in this file appears to need `QuavaVik`, but a build will confirm it. Behaviour must not change: `Owner` stays uninspectable, unserialised and excluded from undo. A test should check that the attribute is still found by reflection on `Owner`.